The loading script's startup routine and its country-parsing helpers use meaningless local names such as `gameObject`, `functionName`, `array` and `array2`. `gameObject` also shadows the MonoBehaviour's own property, and `functionName` actually holds a texture name rather than a function. This makes the code hard to read and easy to misuse. I want these locals renamed to describe what they hold, with behaviour left exactly as it is: the same texture chosen, the same preferences set, and the same country name extracted.

In `Start`, the script looks up "GameManager/LoadingScreen" into a local called `gameObject`. It picks a texture string into `functionName`: the iPad logo variant when `GameManager.isHD`, otherwise the standard logo variant, with `isPC` overriding both with the PC variant. It then sends "setTexture" with that string. The local `gameObject` hides the inherited `Component.gameObject`, so any later line in `Start` that means "this object" would quietly get the loading screen instead. `functionName` is simply wrong, because the value passed is a texture name. In the country parser, `array` and `array2` say nothing about their contents, which are the split results after the opening tag and before the closing tag. In `SplitOnString`, `array` is really the separator list handed to `string.Split`.

I'll rename them to `loadingScreenObject`, `textureName`, `fromOpenTag`, `toCloseTag` and `separators`. I'm deliberately not restructuring anything else. Turning the isHD/isPC chain into an if/else-if, or replacing `SplitOnString` with `IndexOf`/`Substring`, would be tidier. But it risks subtle changes, for example which texture wins when both flags are set, or how multiple or missing tags are handled. These are pure local renames, so the checks `Length >= 2` and `Length > 0` and the `StringSplitOptions.None` behaviour stay exactly as they are. Nothing outside the method bodies references these locals, so no other code needs to change.

A test should pin down the texture chosen under each combination of `isHD` and `isPC`, including both true, where the PC texture should still win. It should also check the parser on XML with a proper `<CountryName>` element, on XML with the open tag only, and on input with no tag at all. Each case should return the same result as before.